The lobby's adventure area is getting a stage map rebuilt around a new lobby manager. The stage map block component it builds on is now a shared item-level block type instead of a lobby-only one. The stage holder manager still expects the old block type, so the adventure map cannot get its holders. Stage numbers, stars and the last-stage effect should keep working exactly as before on the new block type.

StageMapHolderManager overrides IsLastStage, SetHolderActive, GetStageNumber and SetHolderStars from MapHolderManagerBase, and each takes a LobbyStageMapBlock. The block type is moving to ItemStageMapBlock: the base class's Init, its virtual and abstract hooks, and the shared helpers SetStarActive, SetStageNumberActive and SetEffectActive all switch to it. The new LobbyStageMgr also keeps its stage and path lists as ItemStageMapBlock. A C# override has to match the base signature exactly, so this class stops compiling until its four overrides take the new type. I could add an adapter or keep overloads for the old type, but the base no longer has those signatures to override. Renaming the parameter type is the only consistent choice.

The bodies do not need to change. They only read StageID, and that is probably still on the renamed block along with Usable and transform, which the base uses. CrazyMapHolderManager and AdvClearRewardActor get the same treatment. Any other place that still names LobbyStageMapBlock, such as prefabs or scene components, needs a look. A check should confirm that an adventure chapter map gets holders with the same stage numbers, star counts and last-unlocked-stage effect as before.